When a wish is submitted on the prayer tower, the wish text and the name go into the qft/Pray request body unencoded. An `&` or `=` in either one rewrites the fields that are sent. I want both values to reach the server exactly as typed, including Chinese text and special characters.

Today Window_XuYuanTianXiePage builds the qft/Pray body with string.Format and puts txt_Content.text and txt_Name.text in raw. A wish like "a&IsFirst=False" would inject its own fields. The same pattern shows up in ds/BuyInteract's Question and jc/SearchJieMeng's Keyword, so I'm fixing those too. I'm wrapping each free-text value in Uri.EscapeDataString rather than encoding the whole body. Encoding the whole body would also escape the separating & and =. Numeric fields and the IsFirst True/False value need no escaping. I'm leaving the others as they are, Qsex for example, which the MasterTests expectation still sends as raw "女".

The existing PrayerTowerTests assertion expects raw "家人平安" and "李四", so it has to change to the percent-encoded UTF-8 form. Desire and EdgeMaster are now escaped, and UId, PleaseGodId and IsFirst=True are unchanged. The MasterTests Question expectation changes the same way. A follow-up test with & or = in the wish would pin the field-splitting case directly. Whether the server decodes these values probably still needs a check.